Every UI test class in the suite defines its own private copy of the same helper that finds an object by path and returns its UILabel text. The copies are identical, or nearly so, and can drift apart. The label-reading helper should be defined once and shared by all test classes, with every test body left as it is.

GhostTollgateTests and the other test classes (MainSceneTests, BlackShipTests, FeatureTests, HeroesItemsTests, OpeningEventTests, GemsShopsTests, FightEquipTests) each carry a static Text(path) that calls Host.Find(path) and then GetComponent<UILabel>().text. FightEquipTests routes it through its local Find wrapper, but the behaviour is the same. I am moving it into one public static class and bringing it in with `using static`. That way every call site still reads Text("...") and no test needs editing. A shared base class would also work, but it forces inheritance on classes that have nothing else in common.

Naming the class Screen can clash with UnityEngine.Screen, which these files also import. The `using static Screen;` directive resolves to the global type whatever its position, because using directives are not affected by other using directives in the same file, but I should check that it compiles and that nothing else in these files refers to Unity's Screen unqualified. The Sprite and Shown helpers stay local for now, since they differ slightly between classes. No new test is needed: the existing label assertions must still pass unchanged.